MassRate cannot be combined with related quantities in arithmetic. Dividing by a density or volume rate, multiplying by a time or specific volume, or dividing by a mass flux or area is not supported today. These should yield correctly typed results so flow calculations keep their units.

Right now MassRate is a thin wrapper over a base-unit double in mValue, with an internal constructor and subunit conversion, but it defines no arithmetic with other quantities. So mass-rate calculations have to drop to raw doubles and rebuild the result type by hand, and the unit checking is lost. Sibling types such as Density, VolumeRate, Mass and Power are gaining the same kind of operator overloads, so MassRate should match them. The relations I need: MassRate/Density gives VolumeRate, MassRate/VolumeRate gives Density, MassRate×Time in either order gives Mass, MassRate×SpecificVolume gives VolumeRate, MassRate/MassFlux gives Area, and MassRate/Area gives MassFlux.

Since every value is stored in SI base units, plain multiplication and division of mValue is correct, and no subunit conversion is needed. Each overload may only be declared once across its two operand types. Density already covers Density×VolumeRate in both orders, and SpecificEnthalpy covers MassRate×SpecificEnthalpy, so I leave those out here to avoid ambiguity errors. Tests should pin a few known products and quotients, for example 2 kg/s over 1000 kg/m³ giving 0.002 m³/s, and both orders of Time×MassRate.